The profile screen's share panel is not covered by any test. Right now its Share panel and buttons are not forced hidden in the prefab setup. The panel should stay hidden until its share button is tapped, then show only the Facebook button in English, and close again.

The scene setup already wires extras onto the PlayerInfoLayer prefab, such as the EntertainFriend panel. Nothing hides Share, Share/FBButton or Share/TwtButton, so whatever state the prefab loads with is what the test would see. I think the real game keeps these hidden and relies on ShareClick to switch them on, picking the buttons per language. So the setup should deactivate all three on the prefab, next to the entertain wiring. That way, if ShareClick never shows a button, the test fails and does not pass on a default state.

The test then opens the profile from the main button bar. It checks the Share transform is inactive, taps ShareClick, and expects Share and FBButton active and TwtButton inactive, which is the English case. Next it taps ShareCloseClick and expects Share inactive again. It also asserts that Engine.Exceptions is empty.